The text-driven host that plays the game headlessly can tap points and press named buttons, but it has no way to send a key or a drag. So the Android back key and any swipe or drag gesture cannot be exercised from a script, and tests have to call menu delegates directly to fake a back press. Scripts should be able to send a named key, such as Escape for back, and a drag from one point to another.

Today the command dispatch in Host knows tap, press, screen, quit and server. Input only reaches the game as taps through Engine.Tap. The back key is therefore invisible to a script, and a test like BackKeyOnTheMenuLeavesTheProgram has to reach into MenuView.delegates() and call OnPressKeyBack by hand. That skips the real input path it is meant to cover. I want two more commands. `key NAME` parses the name as a KeyCode with Enum.TryParse, so any Unity key name works and Escape doubles as Android back. `drag X1 Y1 X2 Y2` takes four floats parsed with the invariant culture, the same way coordinates should parse whatever the locale.

The timing lives in Engine.Key and Engine.Drag, which I am adding elsewhere. The key is held down for one frame, and the drag moves over ten frames and then releases. The host only validates the arguments and forwards them. Bad input returns a usage error: a wrong argument count, an unknown key name, or a non-numeric coordinate. In drag, the length check sits inside the loop, so a wrong count fails on the first pass before anything indexes past the end. The header comment needs both commands documented. The back-key test should now go through Engine.Key(KeyCode.Escape) and still see Engine.QuitRequested.